The string helpers for joining a list of names and for upper-casing the ASCII letters of a name can only be called in the long static form. Code that builds names and messages should be able to call them directly on the list or the string, as it does with LINQ, so call sites are shorter and read in order.

Today both Stringize overloads take their sequence as a plain first parameter. The string one adds prefix and postfix to each item and joins with a separator. The object one runs a visitor over each item. ConvertASCIIToUpper does the same with its string. The behaviour is right, but every caller has to name the helper class. I only need to mark the first parameter of each method with this. Existing static calls keep compiling, so nothing else has to change. Wrapping the helpers in new methods would only duplicate them.

This works only if the enclosing class is static, non-generic and not nested, which I still need to check. A null sequence still returns null, because an extension call is a static call. Passing null to ConvertASCIIToUpper still fails in its foreach. Overload choice between the IEnumerable<string> and IEnumerable<object> forms should not change, because only the second takes a Func visitor. A test should call each helper in the extension form and check the joined output, prefixes, separator and null handling.